The sale screens compare settings against bare numbers. `iDefaultPriceType == 0` means "use the customer's own price type". `iSellShowNumStock == 1` means "show stock". `ShowSerialNumber(1)` and `ShowExpire(1)` are also called with a bare 1. Nobody can tell what these numbers mean without digging, and they are repeated across many forms. The checks should read by meaning, and the behaviour must stay exactly as it is now.

The same magic integers appear in several sale forms. `iDefaultPriceType == 0` gates reading `PriceType` from the customer record, and one place has a Thai comment explaining that 0 means "use the per-user setting". `iSellShowNumStock == 1` gates the `GetNumAlert` minimum-stock lookups and, in some forms, the stock SUM query. `ShowSerialNumber(1)` and `ShowExpire(1)` are called after every add, reorder or refresh. I plan to replace each literal with a cast from a named enum member under `Def`: `DefaultPriceType.UseCustomer`, `SellShowNumStock.Show` and `ShowSerialNumberType.Show`.

The enum values must be exactly 0 and 1 respectively, or every branch silently flips. I keep the `(int)` casts because the fields and the method parameters stay `int`. Changing their types would ripple into settings loading, which is out of scope. `ShowExpire` reuses `ShowSerialNumberType` rather than getting its own enum, since it is called with the same 1 and probably shares the same meaning. That is worth a look in its body. Every call site in every sale form needs the same replacement, including ones I'm not touching in this file. A leftover literal would be inconsistent, though not wrong. There is no behaviour change, so a test should pin the enum's underlying values. It should also check that forms still show stock minimums when the setting is 1 and read the customer price type when the default is 0.